Pressing Cancel on the general settings page only puts the stored values back on the page; it does not close the settings window. Cancel should close it without saving, and reopening the window should still show the stored settings.

Today each `_Execute` overload in `DomainLoggingAppSettings` treats `SettingCommand.CANCEL` as "republish what is stored". For general settings it calls `Update()` on `DisplaySettingDataAccessor`, `LoggingViewSelectedColorDataAccessor`, `LoggingFileSettingDataAccessor` and the rest. The filter and advanced branches do the same for their own accessors. `_CancelCloseCommandHandler` in `VmGeneralSetting` sends CANCEL for exactly that reason.

`VmSettingWindow` closes on any settings result, so one command is doing two jobs: reloading a page and cancelling. I could add a CANCELED result to the existing CANCEL branch. But if anything sends CANCEL to reload a page when it opens, that would close the window the moment it appears. So I'll make the republish branches in all four overloads key on `SettingCommand.INIT` instead. CANCEL then probably falls through to the path that publishes `SettingResult.CANCELED`, though I still need to confirm that. I also need to find every caller that sends CANCEL to reload data and switch it to INIT. I'll update the class summary and the handler comment in `VmGeneralSetting` to match.

A test should pin down two things. INIT republishes the stored data once and produces no result. CANCEL produces exactly one CANCELED result. The service dispatches dynamically and loads every parameter type, and the general one holds WPF brushes. So the test should call the `AdvancedSettingParam` branch directly through reflection.